The skill message handler registers its incoming skill commands against a hand-written table of second-number codes. It then re-broadcasts each parsed command under entity event ids from two separate, loosely named sets. The instance and shop handlers are being moved onto the shared protocol command definitions, and the skill handler should follow. It should register against the same definitions the server protocol uses. Its entity events should come from one consistent set named after the commands they carry. Dispatch behaviour must stay the same: the same messages reach the same handlers and the same entities.

Right now `RegParseFun` registers every skill handler under `ClientCmdFirstNumber.SKILL_CLIENTCMD`, with a second number cast from `SkillCmdSecondNumber`. Examples are `FRESH_STATE_ICONLIST`, `OnREFRESHSKILL`, `REFRASH_SLOT`, `HELPSKILLEFFECT` and `NEWSUBSKILLATTACKRESULT`. That table is hand-maintained and unevenly named. The instance handler casts from `INSTANCECMDClient` and the shop handler casts from `ShopCmdSecondNumber`, and both are moving to `instance_command` and `shop_command`. So the skill side should register against `skill_command` in the same way. The casts go away, and the second numbers come from the protocol's own definitions, not from a second copy that can drift.

The main risk is value mismatch. Each `skill_command` constant has to carry the same numeric value as the enum member it replaces. If one differs, that message is silently routed to nothing, or to the wrong handler. I need to check each pair. Some names are not obvious matches. `HELPSKILLEFFECT` becomes `RES_BE_ATTACKED_EFFECT_S`, and `REFRASH_SLOT` becomes `REFRESH_SKILL_SLOT_CS`. `NEWSUBSKILLATTACKRESULT` maps to `NEW_SUB_ATTACK_SKILL_CLIENTCMD_C`, which is registered here as an incoming handler. What the `_S`, `_C` and `_CS` suffixes mean is unclear to me, so I go by the value, not the suffix. I also need to confirm that the constants' type fits the third parameter of `RegisterCommandHandler`. The old code passed a byte, and the instance handler passed an int.

The event ids have the same problem. Skill results currently go out under `EntityEventID.RefreshSkill`, `SKILL_RESULT_APPLY`, `COULD_RUN`, `SKILL_EFFECT_STATE`, `BUFF_STATUS_CHANGED` and `SKILLSLOT_SYNC`. The new-attack results go out under a different set, `EntitySkillEventID.ON_RECV_NEWATTACK_RESULT` and `ON_RECV_NEWSUBATTACK_RESULT`. I want a single `EntityEvent` enum whose members are named after the command handler. Examples are `OnAttackResultSkillClientCmd`, `OnRetAttackSkillClientCmd` and `OnRefreshSkillSlotClientCmd`. Each member is cast to int for `TriggerEntityEvent` and `TriggerEvent`. There are two deliberate exceptions. The effect-state event becomes `OnCasterEffectStateSkillClientCmd`, because it fires on the caster's `kEntityBase`. Set-state and clear-state both keep sharing one event, `OnEntityStatusChange`, with the same change-info payload. I could just rename the old ids in place, but then two event namespaces would still exist side by side.

Routing must not change. Refresh-skill and slot sync still go to `EntityManager.Me.GetPlayerId()`. The slot handler still calls `SkillPanel.Me.UpdateSkillFlagState()` afterwards when the panel exists. The attack result still returns early when `cmd.caster.target_id` is zero. New-attack and new-sub-attack results still go to the caster's entity, not the target's.

The larger follow-up is on the listening side. Every component that subscribes to the old `EntityEventID` or `EntitySkillEventID` values must switch to the matching `EntityEvent` member. Otherwise the events fire into nothing and the code still compiles, because they are just ints. I should search for every subscriber of each old id. I also need to check the handlers I am not touching here, such as the bool-status and reset-cost ones, and see whether they still use old ids. If the old enums end up unused, they can go, but only once nothing else references them.

A test should feed each skill second number through message dispatch and assert that the intended handler runs. That pins the constant values to the old ones. For each handler, it should assert that the expected entity receives the expected `EntityEvent` with the parsed command or change-info payload. It should also cover the zero-caster early return and the slot-sync-then-panel-refresh order.